The documents adapter can only turn a single DocumentDataContract into a DocumentModel. When a service returns a paged list of documents, screens cannot get a tree node of document models, or know whether more pages exist. A list conversion is needed so document lists can be bound like other lists.

Today the adapter has one Transform that fills a DocumentModel from a DocumentDataContract: file name, size and uploaded time. There is nothing for a CustomListDataContract of documents. Any caller holding a list would have to loop by hand and wrap each item in a DocumentModelValueNode. The reference data adapter being written alongside has the same kind of list overload for location reference data. I want this one to match it: take an optional NodeBase<DocumentModelValueNode>, create it when it is null, add one value node per item through AddChildNode, and copy HasMoreEntities into HasMoreChildNodes so paging still works.

On edge cases, the node is created before the source null check. A null list therefore still gives back an empty node and never null, so callers can bind it without guarding. I also cast null to DocumentModel when calling the single-item Transform, though the item argument alone already selects that overload. This needs the TreeModel and SOA usings. Tests should cover a null source, a null target, the item order, and that the has-more flag carries over.